The login handler is hard to read. A placeholder Connect object is built and then thrown away, and the raw server reply sits in a variable named `temp`, so the code does not say what it holds. The cleanup should make this clearer and leave login behaviour exactly as it is.

Today the login handler sets `retour` to a new `LIBSaisieFrais.Models.Connect()` up front. It then puts the result of `WebDataServices.Instance.UserConnect(login, pwd)` into `temp`. If `temp` starts with "$", it hides the loading dialog, shows the network-fail alert and returns. Otherwise it deserializes `temp` into `retour`. That first object is never read: early returns leave before `retour` is used, and the deserialization always assigns it before the `message` cleanup. So I only declare `retour`, without creating a Connect, and rename `temp` to `response`.

The C# compiler's definite-assignment check confirms that nothing reads `retour` before it is assigned, so no separate guard is needed. The same kind of rename, `d1` to `lastEditKm`, goes into the home view for consistency. Behaviour does not change, including the case where the deserializer returns null. A test only needs to check that a "$"-prefixed response still shows the network alert and that a valid JSON reply still signs the user in.